The Mandant database migration never gives AMALOLohndatenMitarbeiter its payout-type column. It checks for AMALMArtDerAuszahlung, but it then tries to add AMAMIArtDerAuszahlung to that table. Mandant databases that lack the column should receive AMALMArtDerAuszahlung, so the salary-data table matches what the code expects.

In the migration step, each column is added only if FieldExistMandantDB reports that it is missing. For AMALOMitarbeiter the check and the add both use AMAMIArtDerAuszahlung, which is correct. For AMALOLohndatenMitarbeiter the check looks for AMALMArtDerAuszahlung, but the add passes AMAMIArtDerAuszahlung, probably copied from the line above. An existing comment already notes the mismatch. As a result, the check for AMALMArtDerAuszahlung keeps failing on every run, and the table gets a column carrying the employee-table prefix. The right fix is to change the added name to AMALMArtDerAuszahlung, which follows the AMALM prefix, and to drop the comment that describes the mismatch. Changing the check to look for AMAMI instead would lock in the wrong name.

One edge case matters. Databases that already ran this step probably have a stray AMAMIArtDerAuszahlung column on AMALOLohndatenMitarbeiter. From now on the step adds AMALMArtDerAuszahlung next to it. Whether that old column should be cleaned up or its data copied over still needs a look. A test should pin down that, after migration, AMALOLohndatenMitarbeiter has AMALMArtDerAuszahlung, and that a second run does not try to add it again.